The sync methods on PDBHandler are spelled "Syncronize…" instead of "Synchronize…". The misspelling spreads to every caller and to the comments, which makes the API harder to search and looks sloppy. The spelling should be fixed everywhere: the handler's public method names, every call site in the PDA server, and the inline comments that describe the syncing. Behaviour must not change.

In this file I call several PDBHandler methods by their misspelled names. SyncronizePenLogDataFromPDA and SyncronizeSowDataFromPDA are called in the receive loops that run until the "EndOfPenLogs" and "EndOfSows" markers and reply "ReceivedOK". SyncronizePenLogDataFromWebService and SyncronizePenDataFromWebService are called in the foreach loops that collect failures into errorPenLogs and errorPens. The handler's declarations are being renamed to the Synchronize… form, along with SynchronizePenDataFromOnlinePda. Once they are renamed, every call site here has to follow, or the project won't compile. I'm doing a plain rename and not adding old-name wrappers, because these methods look internal to the server and every caller I'm touching is in this project. It's still worth searching the whole solution for any other use of "Syncroniz" before I finish. I'll also fix the spelling in the two trailing comments about syncing with ObdeNixServer.

Nothing about arguments, return values or the protocol strings changes. The build is the real check: it fails if any call site is missed. Existing sync tests, if there are any, should pass unchanged, since only the names move.